Composite glyph components in TTX files lose their scaling when they are read back. TTX writes component transforms with attributes named scale, scalex/scaley and scale01/scale10. TtxReader looks for different names, so a scaled or rotated component silently comes back untransformed. The reader should honour the attribute names that TTX actually uses.

Today the composite component branch of TtxReader picks its transform from attributes named yx, xx and scaleX. Those are not the names TTX uses for component transforms; TTX uses scale, scalex, scaley, scale01 and scale10. Because of this mismatch, every lookup comes back empty on real TTX input. The code then falls through to the identity defaults: xx and yy stay 1, and yx and xy stay 0. So I keep the precedence and the "missing reads as 0" rule as they are. Only the attribute names change. scale01 decides the full 2x2 case, feeding yx, and scale10 feeds xy. scalex and scaley drive the separate-axis case, and scale is the uniform fallback. The comment needs to match the new names.

I should check that scale01 really maps onto yx and scale10 onto xy in the way the transform is applied later, because a swap would mirror skewed components. Tests should cover three cases: a uniform scale, separate x and y scales, and a full matrix with asymmetric off-diagonals. Together these pin down both the branch priority and the off-diagonal assignment.